Activity request codes are scattered across the launcher. Some are enum casts from different places, such as the misspelled MainActivityBase.ActivityRequestResultCodes.SercurityCheckRequest or a widget RequestCode enum, and some are bare numbers. We want one shared, clearly named set of request codes so they stay consistent and are easy to find.

This service starts the device-credential confirmation screen by passing (int)MainActivityBase.ActivityRequestResultCodes.SercurityCheckRequest to TryStartActivityForResult. Its MainActivity_ActivityResultCalled handler compares e.RequestCode against that same cast. The widget code does the same thing with its own RequestCode enum, so request codes come from several unrelated enums. The ints also have to be cast at every call site. The name is misspelled, and nothing stops two enums from producing the same value.

I'm switching both call sites here to ActivityRequestCodes.CONFIRM_DEVICE_CREDENTIALS. The widget code moves to REQUEST_BIND_APPWIDGET, PICK_APPWIDGET and CONFIGURE_APPWIDGET at the same time. The start and the result check must use the same constant, or the Result.Ok branch will never fire. Other places probably still use the old enum or literal codes like 700 and 800 and need a look. The values in the shared class must stay distinct from each other. A test should confirm that the credential result is routed back to this handler.